The methods that open the AP vendor insurance dialog and the vendor miscellaneous compliance dialog create a form, show it modally, and then leave it behind without disposing it. Each time one of these dialogs is opened, its window handles and resources stay alive until garbage collection. The forms should be released as soon as each dialog is done.

LaunchAPVendorInsurance creates an APVendorInsurance form, calls ShowDialog, and then reads IsDirty() and OK into the out parameters. LaunchAPVendorMisc creates a VendorMiscComplianceForm and shows it only when InitializeData returns true. Neither method disposes the form. A form shown with ShowDialog is not disposed when it closes, so the handles and child controls stay alive until the finalizer runs. In LaunchAPVendorMisc the form also leaks when InitializeData fails and the form is never shown.

I am wrapping each form in a using block rather than calling Dispose at the end, so that disposal also happens if ShowDialog, IsDirty or InitializeData throws. In the insurance method, the reads of IsDirty() and OK have to stay inside the block. After disposal those members might not be reliable, and the out parameters must still be set. The callers of these methods do not need to change. A test should check that both out values still reflect the dialog's state after it closes. It should also check that the misc form is disposed whether InitializeData returns true or false.